The text box with the embedded clear ("x") button sets its right-hand text margin through a native SendMessage call that passes plain integers for the message parameters. These should be passed as pointer-sized values so the margin is applied correctly, including in 64-bit processes, and text never runs under the button.

In two places, the constructor setup after adding xButton and the re-layout after resizing it, the code sends message 0x00d3 to TextBox.Handle. It passes 2 as the wParam and xButton.Width shifted left 16 bits as the lParam, which puts the width in the high word as the right margin. Both values go through as plain ints. In the native API, wParam and lParam are pointer-sized, so an int-based signature is only correct in 32-bit processes. The fix is to use IntPtr there, and the SendMessage declaration probably needs to match; I still need to check how it is declared.

I am casting at the call sites instead of adding a separate int overload, so there is one declaration with the right width. The shifted width stays well within int range for any realistic button height, so the IntPtr conversion cannot overflow. A test should check that after creation and after a resize, the right margin equals xButton.Width. It should run as both a 32-bit and a 64-bit process.